When a one-off location request runs while the locator is not listening, the GNSS receiver is always switched off afterwards, even if it was already enabled before the request began. The receiver's prior state should be left as it was, so other users of the receiver are not cut off.

In the one-off request path, if IsListening is false I set stopListening to true and call StartListeningAsync with a one-second interval and the request's own token. The finally block then stops listening whenever stopListening is true. The problem is that "not listening" on the locator does not mean the receiver itself is off. Receiver.IsEnabled can already be true because someone else turned it on. In that case my request still marks it for shutdown and switches it off at the end, behind the other user's back.

The smallest fix is to base stopListening on the receiver's own state, setting it to !Receiver.IsEnabled before starting. The start call stays unconditional so the locator still listens for this request. I'll update the comment to match. I should still check whether the stop path in the finally block touches the receiver or only the locator's listening state, which probably affects whether this is enough. A test should cover two cases. If the receiver is already enabled, it stays enabled after the request. If it was disabled, it is switched off again afterwards, including after a timeout or cancellation.